The printer service has misleading names. The constant that converts inch-based print settings into WPF layout units is named as if it held device-dependent units, while its own doc comment says WPF uses device-independent units of 1/96 inch. The parsed-margins variable in the thickness helper is also named poorly. Anyone reading the page-size or padding code can misread what the numbers mean. The names should say what the values are. Printing behaviour must not change: same page size, column width and margins.

Today `PrinterService` scales `printSettings.PaperWidth` and `PaperHeight` by a 96 constant called `DeviceDependentUnit`. It uses the result to set the `FlowDocument`'s `ColumnWidth`, `PageWidth` and `PageHeight`. The summary above the constant already explains the real meaning: WPF measures in device-independent units of 1/96 inch, so 8.5 inches becomes 816 units. The name says the opposite of the comment. It also reads like a unit rather than a conversion factor. I want a name that states both the unit and the ratio, so `DeviceIndependentUnitsPerInch` makes `PaperWidth * DeviceIndependentUnitsPerInch` read as an inches-to-DIU conversion.

In `GenerateThickness`, the split margin strings are parsed with `Parse<double>()` into a list called `doubled`. That name describes the type rather than the contents. `margins` is clearer. The four-element check and its exception message stay as they are. The positional mapping of elements 0–3 into `Thickness` also stays the same. I'm not changing the margin units here: the parsed values go straight into `Thickness` with no scaling. That may be worth a separate look, but it is out of scope for a rename.

Both names are private or local, so nothing outside this class should break. The value stays 96d, so the layout output is identical. I'll still search the project for any other reference to the old constant name. A test should pin the result. With a PaperWidth of 8.5, the document's PageWidth and ColumnWidth should come out as 816. A four-part margin string should map to the matching Thickness left, top, right and bottom. Any other count should still throw `InvalidOperationException`.